The command-line driver for the game is hard to play in some respects. Keys given by their KeyCode name, such as UpArrow, do not seem to reach the game as that key. Without a way to move a gamepad stick to a partial value, analog steering cannot be tried. The screen report also leaves out which way the on-screen direction arrow points, which a player steering blind needs. IMGUI labels that contain line breaks split the report's "gui" line across several lines. The wanted commands are "axis NAME VALUE" for a stick, KeyCode names that reach the game as keys, an arrow direction in the screen report, and a gui line that stays on one line.

Today `key()` in Session tries to parse the argument as a KeyCode. Whether or not that works, it hands back a string: the original name if it parsed, or the lowercased name if it did not. `press`, `hold` and `release` then pass that string to `Input.PressKey` / `Input.SetKey`. So "UpArrow" goes in as the text "UpArrow" rather than as `KeyCode.UpArrow`. That is probably looked up as a Unity key name ("up"), where it would not match. The parse result is thrown away, and that is the cause.

The fix is to call the input API with the value I actually parsed. I'll use separate helpers, `press(name)` and `setKey(name, held)`. They call the KeyCode overloads when `Enum.TryParse` succeeds and fall back to the lowercased Unity key name ("left shift", "1") when it does not. A single helper that returns a string can't express both cases. Returning an object and branching later would be clumsier than branching where the call happens. Which overloads `Input` offers still needs a look, but the calls I plan to make assume both a KeyCode and a string form exist.

For analog input I'll add an `axis` verb that splits its argument on a space and feeds `Input.SetAxis(name, value)`. It runs one frame, as `hold` does. The value is parsed with InvariantCulture so "-0.3" reads the same whatever the machine locale. A missing value or a malformed number throws inside the existing try around the switch, so it is reported rather than crashing the session. Splitting on a single space also means extra spaces would misparse, which is acceptable for a scripted driver. The help string has to list the new verb.

In the screen report I'll find `arrowPointer` and print its heading relative to the camera. I take its forward vector into camera space, use `Atan2(x, z)` in degrees rounded to an integer, and print the absolute value with "left" for negative and "right" otherwise, so straight ahead reads "0 right". I skip this when there is no arrow or no `Camera.main`, since menus have neither. The gui line gets its newlines replaced with " / ", which is the same treatment Text contents already get, so each report item stays on one line.

Tests should check several things. "press UpArrow" and "hold UpArrow" should register as `KeyCode.UpArrow` in the game, and a lowercase Unity name should still work. "axis Horizontal -0.3" should leave that axis at -0.3. A bad axis argument should not end the session. The arrow line should show the right side and degrees for a known orientation. A simpler start test is useful too: after the first scene and "wait 5", the Menu scene is active, "quit" returns false, and no exceptions are logged.